Pausing the game leaves the current music track at full volume, and resuming does not restore it. The click cooldown also stops counting down when time scale is zero. Sounds played with a speed factor are destroyed after the wrong delay. Pause and resume should affect all music, clicks should work while paused, and cleanup should follow actual playback length.

Right now PauseMusic only scales the volume of the manager's own AudioSource by 0.3, and PlayAgainMusic only restores that same source to initialMusicVolume times _musicMultiplier. Music that plays on a separate object, tracked in _currentMusicObject, is never touched, so it keeps playing at full volume during pause. I apply the same scaling and restore to the AudioSource on _currentMusicObject, guarded by a null check because there may be no current music object. Restoring to an absolute value instead of dividing the reduced volume back out keeps it from drifting when pause is called twice. The Update loop subtracts Time.deltaTime from _countTimeTonextClick. With timeScale at 0 that value never drops, so clicks in a pause menu would stay blocked. I switch it to unscaledDeltaTime.

For one-shot sounds, DestroyAfterSeconds is set to clip length divided by pitch, but the clip also plays at a speed factor. The delay should be length divided by pitch times speed so the object is removed when playback ends, and useRealSeconds already matches the unscaled timing. A test should pause and resume with a music object present and check the clicks still unlock while time is frozen.